The monster data lookup has two cryptically named aliases, `gms` and `gmu`, that sit beside the readable accessors and do the same work. Callers using them are hard to read. The cryptic aliases should go so that every caller uses the clearly named accessors.

`MonsterDataLookup` already routes everything through `Get(id)` and `GetAll()`. It also has a pile of aliases such as `Find`, `GetById` and `GetAllRecords`, and two unclear names, `gms` and `gmu`, which simply forward to `Get` and `GetAll`. Their meaning can't be guessed at the call site. I'm deleting just those two rather than collapsing the whole alias set. The descriptive aliases are at least readable, and removing them would widen the churn for little gain.

Every caller has to move over. `SaveManager` uses `gms(entry.Key)` and `gmu()`, `TownData` iterates `gmu()`, and `DecorateData.ResidentName` calls `gmu().FirstOrDefault`. Each switches to `Get` or `GetAll`. Behaviour is identical because the aliases were pure forwards, so null results from `Get` still flow through the `?.` checks unchanged. I'll search the project for any remaining `gms(` or `gmu(` uses. A build is the main check. Beyond that, a save/load round trip and town reset should still produce the same per-monster counters.